Group play session dates and times sent to the server vary with the phone's regional settings. Devices using other date or time separators, or another calendar, send strings the server may not parse. Payloads should always use slash-separated day/month/year and colon-separated hours:minutes.

This file builds two values with DateTime.ToString("dd/MM/yyyy HH:mm") and no format provider. One is the group play date put together from GroupPlayDate and GroupPlayTime. The other is GroupPlayDateTime, taken from SessionSelectedDate in the remove-player request. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators. The culture's calendar also decides the year and month values. So a device set to a locale with dots, or with a non-Gregorian calendar, produces text the backend probably does not expect.

The fix I'm choosing is to pass CultureInfo.InvariantCulture at each call site. Changing the app-wide culture would also change what users see. Hand-building the string from its parts would repeat the same concern in many places. The other places that build GroupPlayDateTime, PlayedOnForMobile and similar values need the same fix. This file also needs System.Globalization in scope, which I still need to check. A test should set CurrentCulture to a culture with different separators and assert that the exact output is "dd/MM/yyyy HH:mm" with slashes and colons.